The enemy spawner can't load its data. The JSON-backed descriptions it needs for enemy models, fire patterns and enemy types are missing, so the game doesn't build and enemies can't spawn. Enemies should be read from their JSON resources with the right art, animation, shots and score.

EnemyFactory already has EnemyData with fields such as FireType and ScorePerKill. Its loading code probably also expects wrappers for the enemy-type list, the model list and the fire-type list, and those shapes are not defined. Because JsonUtility needs a serializable class with public fields named exactly like the JSON keys, I am adding wrapper classes whose array fields are models, fireTypes and enemyTypes. Each one needs a plain element class: the animator and sprite resource names as strings, and FireRate, FireFreq and BulletSpeed as floats. The bullet factory needs the same treatment, and so does LevelManager's Level, so I am making those too.

The resolved model, holding a RuntimeAnimatorController and a Sprite, I am making a struct and not a class. ReadModels assigns fields through models[i]. On a freshly allocated array of classes every element is null, so each entry would need constructing first. A spawn test should pin this down: type 2 gets sprite and controller "Enemy2" and its shield, a kill adds 50 points, and the pooled object comes back as "Enemy0".